The personal information panel is a dead end. Opening it and asking it to load data throws a not-implemented error, and it has no way to close. It should show the current save's player name, portrait, number of pokemons owned and achievement points, and its back button should return the player to the previous screen.

Right now GetData only throws NotImplementedException, so whatever opens the panel crashes when it asks for data. The panel also has no wired controls. I'll read everything from DataManager.I.currData: playerName for the name label, GetPlayerIconName for the portrait sprite, and achiPoint for the points label. For "pokemons owned" I'll count both the party and storage (pokemons.Count plus store.Count). Counting only the party would undercount. Note that the save/load panel shows just pokemons.Count, because there it means party size.

The back button gets hooked up in Awake through UIEventListener. It deletes the panel through GameUIControl and hides Panel_Money with Show(false, 0f), the same way the mall closes. That keeps the money bar from lingering after the panel goes. The labels, sprite and button are serialized fields, so the prefab needs them assigned or we get null references. A test should check that the pokemon count includes stored ones, that achievement points match the save after a claim, and that back removes the panel and hides the money bar.